The test base resets the two tables with plain deletes, so any auto-numbering in the database probably keeps counting between tests. A test can't then rely on a new city getting the next number after the seeded ones. Tests also press buttons without moving focus to them first, so edits still sitting in the focused control may never reach the data. Each test should start from identical tables and press buttons the way a person does.

Today the ProgramTest constructor empties T_Test1 and T_Test2 with DELETE and then inserts the fixed rows. DELETE leaves an identity seed where it was, so a city added through Form2 probably gets a number that depends on which tests ran before. The city test needs to see "3|Kaohsiung". TRUNCATE TABLE resets the seed, so I switch to it. I still need to check whether a foreign key from T_Test1.CityID to T_Test2 exists, because TRUNCATE refuses a referenced table even when it's empty.

The second problem is that button.PerformClick() raises Click while focus stays where it was. Form1's Save is meant to run after the user leaves a text box or the City combo box, and leaving that control is probably what commits the value to the binding. So I'm adding a shared Click(button) that calls Focus() and then PerformClick(), and ClickToDialog will use it too. Focus() only works on a form that is shown, which ShownForm1 handles. Tests should check that an edited name, a chosen city, and a new person really reach the table after Save.